Client code looks up timers by `TimerKind` using many different names for the same idea. The upgrading-in-process popup, for example, searches for `TimerKindConstructing`, while other screens use `Builder`, `Build` or `CreateBuildingTimer`. All of these should refer to the single set of timer kinds the shared API now defines, so that screens find the timers that actually exist.

The upgrading-in-process popup finds its construction timer in three places: the periodic refresh, `SliderValue`, and `Open`. Each one calls `Game.Timers.GetAllTimers().Find` with `TimerKind.TimerKindConstructing`. Other screens use other names for the same kind of timer, such as `Builder`, `Build` and `CreateBuildingTimer`. The shared `TimerKind` enum has been consolidated into names like `BuildTimer`, `ResearchTimer`, `HealTimer` and `TrainTimer`, so these scattered names have to point at the consolidated kinds. I am mapping this popup's constructing lookup to `BuildTimer`, the same kind the builder counting code uses.

I am keeping the lookup pattern as it is. Only the enum value changes, and the popup still re-queries the timer on every refresh, so a finished timer is still noticed. If the value were wrong, `Find` would return null and the popup would drop out of its boost state without any error, so the three call sites must agree. Several construction timers can run at once, and `Find` returns only the first one; that behaviour is unchanged. A test should confirm that an active `BuildTimer` puts the popup into the Boost state on `Open` and makes `SliderValue` show progress. Other files need the same renaming.